The protected field holding the start-screen button that opens achievements, in ScreensInitPartFKR, is misspelled as "achievmentsButton". The typo makes the field hard to find when searching for "achievements" and looks careless next to the correctly spelled achievements API it triggers. It should use the correct spelling everywhere it is referenced, including in subclasses. Behaviour must stay exactly the same.

Today ScreensInitPartFKR declares a protected readonly RectTransform called achievmentsButton. The constructor assigns it by cloning gameData.gamePrefabs.leaderBoardButton into additionalButtonsPanel. screenChanged then shows it only when the active screen is a StartScreen. A derived init class also uses it: it subscribes to the button's uiClick, reports the TapAchievement analytics event and calls achievements.showAchievements(). The only problem is the missing "e" in the name. Nothing about the logic is wrong.

I'll rename the field to achievementsButton in its declaration, the constructor assignment, screenChanged, and the subscriber in the derived class. Because the field is protected, renaming only this file would break that subclass's build. I'll also search the project for any other uses of the old spelling. The lookalike leaderBoardButton prefab name is not misspelled, so I'll leave it alone. Nothing changes at runtime, so no test needs to pin down new behaviour. A clean build, plus a quick check that the button still appears only on the start screen and still opens achievements, is enough.